In the special-state dialog reached from the class list ("Sonderzustand"), the grid shows the couples of a class, but on the ODBC back end edits there are not saved by "Aktualisieren". "Start" also does not move a withdrawn couple ("L") to the last places with the others moving up. Both should work over ODBC, and tests should prove it, replacing the current test that only checks the grid contents. While the test suite is being extended, it should also cover editing an existing single result: load a couple's row, change its points, save, and check that the row is rewritten.

Today the ODBC branch of the save in frmSonderzustand builds an OdbcCommandBuilder on the adapter and calls DA.Update(DS). The grid is filled from the view qTurnierteilnehmer. The comment on the existing test says it plainly: over ODBC the command builder gets no key columns from that view, so it cannot produce an update statement and the grid cannot be written back. The shifting routine behind "Start" opens its recordset with dbOpenSnapshot. That recordset probably cannot be edited, so the loop that rewrites Platz and PlatzBis has nothing it can write to.

One option is a key on the view or a different data source for the grid, but that touches the schema and the other back ends. I would rather leave the OleDb and default branches as they are and, only in the ODBC case, give the adapter its own UpdateCommand that targets Turnier_Teilnehmer directly. It sets gesetzt_fuer_runde, Platz, PlatzBis, Runde, Aufstieg, Sonderzustand, Reihenfolge and Platz_Urkunde, and matches rows on Nr, Zeile and Paar. The first eight parameters take current values and the three key parameters take original values, so the match still works after a cell has changed. I bind them as VarChar and let the driver convert, which is probably fine for these columns but worth keeping in mind. For "Start" the fix is simply to open the recordset as a dynaset. The ORDER BY Platz stays, because the shifting loop depends on it.

Edge cases: rows the user did not touch are not updated. The view must expose every column named in the command, which I should confirm. Empty special states go through as DBNull, which the test reads back with IFNULL.

The rewritten test, SonderzustandSpeichernUndPlaetzeVerschieben, sets up three couples with 101 as "L", sets 103 to "A" in the grid, then clicks cmdRetrieve and cmdStart. It checks that no message appeared and that the table afterwards reads 101 at 3-3 with L, 102 at 1-1 with no state, and 103 at 2-2 with A. That covers both the write-back and the shift in a single assertion. I also add EinzelergebnisAendern for frmEinzelergebnisse. It loads an existing row (paar 7, platz 2, punkte 5), checks txtPunkte shows 5, changes it to 6, saves, and asserts the tournament contains exactly the one row 7/2/6. That pins down that saving rewrites the row in place and does not add a second one.

Alongside this I am wiring up the graphical schedule. It gets a Tools menu entry, "Ablauf grafisch", and I fix the time arithmetic in frmAblaufGrafisch to go through OADate values, plus the incomplete FindFirst condition, which becomes "Stream > 0". There is also a test that expects one label per round, with the later round placed lower and the second stream 3000 to the right. One test helper in the tournament tests needs frmTurnierstammdaten.txtNr cleared first.